When filtering records by effective date (Efetivado_Data), any record effected during the chosen end date is left out of the results. This happens both for a full start-to-end range and for an end-date-only filter. Records that carry a time later than midnight on the last day should be included, so the end date covers the whole day as users expect.

In the effective-date branch, the end of the range goes straight into the "FN" parameter as a DateTime. This covers the between filter and the end-date-only lessEqual filter. A date picked in the UI probably arrives at midnight. Efetivado_Data holds a time component, so comparing it with less-or-equal against midnight drops every row later on that day. The start date is fine as it is, because midnight is the correct lower bound.

The fix is to push the end date to the last moment of its day before it becomes the parameter, using the existing endOfDay() extension. I'll do it in both places where the "FN" parameter is built for this date type. The alternative of moving the SQL to a strict less-than against the next day would mean new filter helpers, and it would break the pattern shared by the other branches. The other date types, such as criadoNoPDV, may have the same problem and still need a look. Tests should check that a record at 23:59 on the end date is returned in range mode and end-only mode, and that the next day's records are still excluded.